Two things are missing when a level is played. First, the level's tutorial or new-ball card never appears when the level starts, so new players are never shown how to play or what a new ball does. Second, winning a level for the first time unlocks the next one, but the map does not animate the marker walking to it. Both should happen as they do for a first-time player.

Right now, once loading finishes, GameplayController marks the pre-level boost used and tells BoostManager the level started. Nothing shows the tutorial or new-ball card. I'll load the NewBallHelper prefab from Resources and call ShowLevelHelp there, so the card opens at level start and pauses play until it is closed. The pause presumably lives inside the helper, which still needs a check. Tests that go straight into a level will have to close it, for example with CloseTutorial.

On a win, the controller calls LevelPlayerPrefs.SetUnlock(level + 1) and ignores what it returns. The map never learns that a level was newly unlocked. I'll use that return value, which I take to be true only on a first unlock; that needs checking. On a first unlock I'll set LevelSelectController.NewUnlockedLevel and clear NewLevelRewardRecieved and FinishedMoveSquirrelIcon, so the map moves the marker and grants the reward. Replaying a level that is already beaten must leave these statics alone so the walk doesn't repeat. Tests should pin down both cases: the animation runs after a first win and does not run after a replay.